The view-model and manager source files in the Core project have piled up `using` directives that nothing in them references anymore. This clutters the headers, produces IDE and analyzer "unnecessary using" noise, and hides the real dependencies between Core and the SecretServer, ExternalStorage, LocalStorage and DistributedEngine assemblies. The import lists should contain only what each file actually uses.

This view model in `Zendedex.ConnectionManager.Core.ViewModels` imports namespaces it never touches. These include the content path splitter, `Common.Providers`, the Engine and SecretServer API namespaces under `Core.Api`, the ExternalStorage and LocalStorage constants, and the SecretServer helpers and providers. Probably the code that once needed them was moved or deleted, and the imports were left behind. Sibling files in Core.ViewModels and Core.Managers have the same problem, so I'm cleaning them all in one pass rather than leaving the noise inconsistent.

I'm removing only the directives that nothing in the file resolves through. I'm keeping `SecretServer`, `SecretServer.Models`, `SecretServer.Constants`, `LocalStorage`, `Common.Models` and the Core namespaces the file still relies on. The risk is subtle: an extension method or an ambiguous type name can resolve through an import that looks unused. The build is the check, so I'll compile every touched project and confirm there are no new errors or changed overload picks. I'll also watch for aliases such as `Task` or `ExplorerContentType`, which exist to settle name clashes and must stay. Behaviour doesn't change, so no new tests are needed, but the existing suite should still pass.